The handler that applies a production norm template to the selected kits is hard to read. It names the selected goods "txtow" and each item "txt", and nothing about those names says they are ERP goods (ITowarERP). "txt" even suggests text. The same abbreviations recur through the validation loop and the loop that builds the new norms, so every field assignment is harder to check. I want clear, descriptive names in this handler, matching the tidy-up in the neighbouring assortment screens. What the user sees and what gets saved must not change at all.

Today the handler takes the selected grid rows as an ITowarERP array through WybraneWiersze and does nothing if that array is null or empty. A first loop checks every item before anything else happens. If an item's Rodzaj is not RodzajTowaruERP.Komplet, it warns that a norm can only be applied to kits and returns. If NormaProdukcji.Wczytaj_WgIdTwAktualna finds a current norm for the item's Id, it warns with the kit's Symbol and Nazwa and returns. After the template dialog, the chosen norm is loaded with NormaProdukcji.Wczytaj. A second loop then builds a fresh NormaProdukcji for each kit, with Id 0, Id_Tw, Symbol, Nazwa and TowarGT taken from that kit. In one branch it also adds a PozycjaNormy with Czas 1 and Opis "Praca", again carrying the kit's Id and Symbol.

Nothing here is broken. The problem is readability. "txtow" and "txt" are terse abbreviations, and "txt" reads like a string. The item variable is used in ten places, several of them deep inside a long object initializer. So a reader checking that each new norm is bound to the right kit has to keep remembering what "txt" is. I will rename the array to "towary" and the loop variable to "towar". Those names follow the ITowarERP type and read naturally next to the Polish domain names around them, such as Komplet, Symbol and Nazwa.

I am deliberately renaming only. The code invites bigger changes: merging the two loops, pulling norm construction into its own method, or replacing the Count() > 0 check. But the two-loop shape matters. The whole selection is validated before the template dialog opens and before anything is saved, so one bad row cancels the batch. Restructuring risks breaking that guarantee, and the guarantee is the behaviour the comments describe. Keeping the change to names keeps the review trivial. The compiler then confirms that every use was updated.

The scoping is straightforward. The two foreach loops sit in separate blocks, so reusing "towar" in both is legal in C#, just as reusing "txt" was. The lambda inside the PozycjeNormy Where call uses "x", so it does not collide with the new name. I still need to check that nothing else in the enclosing method already declares "towar" or "towary". A clash would be a compile error rather than a silent change, but I would rather find it first. The message text and the MessageBox titles stay exactly as they are.

The same pass goes through the sibling assortment screens. Three SynchronizujRezerwacjeDoERP calls assign their result to an unused "bool a", so I drop that assignment and call the method as a statement. In the kit-conversion handler, a redundant "array" alias of wybraneWiersze goes away, so the loop iterates wybraneWiersze directly, and the error-text variable "b" becomes "blad". In the document grid click handler, "obj" becomes "dokument". None of these touch arguments or control flow.

Since behaviour must be identical, a test should pin down the observable outcomes rather than the names. Selecting a non-kit must show the warning and save nothing. Selecting a kit that already has a current norm must show the message containing that kit's Symbol and Nazwa and stop the batch. Selecting several valid kits and picking a template must produce one norm per kit, each with Id_Tw, Symbol, Nazwa and TowarGT from its own kit. In the branch that adds a default "Praca" position, that position must carry the kit's Id and Symbol. A clean build is the first and strongest check.